The file-type, message-importance and processing-output enums have been reorganised across the project, and this file still uses the old member names, so it no longer builds. RINEX header editing should still offer the opened measurement files. A successful backup should be logged as plain information. Processing settings should still be added to the CAD drawing when the window shows the main processing result.

Right now `EditRinexObsDataHeader` asks `_parent.GetOpenedFiles` for `FileType.Transform`. The backup-success warning uses `MessageImportance.medium`. The CAD binding adds processing settings only when `_fileProcOutType` is `FileProcessor.OutputFileType.GeoSuiteAGN`. Other call sites are moving to the reshaped enums: `Output` becomes `Result`, `Report` becomes `CalculationProtocol`, and importance values become `Error` and similar. These three references have to be mapped onto the new set rather than kept through aliases, because aliases would leave two names for one meaning.

I am choosing each target by what it means. RINEX observation files are measurement data, so `Measures`. A completed backup is not a problem, so `Information` fits better than a warning level. The AGN output is the main calculation result, so `Result`, which matches the other window that now hides `btnCalcOutput` and calls `AddProcessingSettingsToCad` for `Result`. The comment still mentions AGN output and probably needs rewording. I also need to check the rest of the file for other stale members; `MessageSource.Export` is unchanged but still needs a look. A test should confirm three things: RINEX editing only lists opened measurement files, the backup message carries `Information` importance, and CAD settings are added for `Result` windows but not for report, log or differences outputs.